Saving attachments or the XFA form from a PDF that can no longer be read, for example because it was overwritten after being opened, should show the user one clear message instead of crashing or failing silently.

The Attachments and ExtractXFAForm panels read the PDF only when btnSaveAttachments or btnSaveXFA is clicked. By then the file may have changed on disk. An empty but valid file already gets a clear message: Msg_NothingToSave or NO_EMBEDDED_XML. An unreadable file probably makes the load throw out of the click handler, with no message for the user. A check when the panel opens would not help, because the file can break in between. So the handlers themselves have to catch the load failure and report it. I also need to look at whether the other extraction panels share the same read path.

For the test, I save two small text PDFs, one per panel. I open each panel, overwrite its file with "no PDF", then click save. Exactly one message must come back. That also rules out a second "nothing to save" message after the error. I won't assert the wording, since the library's error text may vary.